FastSimulationManager has small bits of clutter that trip up anyone reading the offline-gap simulation. There is a local that is used only once, a cleanup-time value that is computed and then never used, and a redundant float cast in the multiplier step. The goal is a tidier file that is easier to follow, with behaviour exactly as it is today.

In the pause handler, the current time goes into a local `now` only to be assigned straight to `AppUserInfo.Instance.LastFastSimulationTime`. I can assign `TimeUtils.Now` directly. In the serve calculation, `cleanupTime` is built from `pathTimeToTable * 2f + waitTime + eatingTime` and clamped to 1, but nothing in the lines that follow reads it, so I'm deleting it. Before that, I still need to search the rest of the method to be sure no later line uses it. In the multiplier branch, the explicit `(float)` on `maxPeopleServedBySpawn` adds nothing. The int is promoted to float anyway when it is multiplied by `FastSimulationMultiplier`, and the `(int)` truncation stays.

This is cleanup only, in the same spirit as the matching cast and naming tidy-ups in the social and decoration-node code. The serve-time clamp, the min-of-arrivals-and-turnover logic and the `> 0` guard on the multiplier are all kept. A regression test should pin that `peopleServed` for a fixed elapsed time, spawn frequency, serve time, table count and multiplier is unchanged. It should also check that backgrounding still records `LastFastSimulationTime`.